Looking up a single catalog item by address does not enforce that exactly one item matches. If several items match, the extra ones are silently dropped. If the search succeeds but finds nothing, the caller gets a generic InvalidOperationException. Callers need a CatalogException whose error code tells "nothing found" apart from "ambiguous match".

Right now the single-item lookup only checks the search's success flag and then returns FoundItems.First(). An empty result therefore surfaces as InvalidOperationException from LINQ rather than a catalog error. Several matches pass unnoticed, so a misconfigured catalog yields an arbitrary item. I want zero matches to raise CatalogException with CatalogErrorCode.NoMatchingCatalogItemsFound and more than one to raise CatalogErrorCode.Internal. Both messages should name the address and use GetDefaultErrorCodeMessage.

I'll materialize only Take(2) instead of calling Count(). FoundItems may be lazy or costly, and two elements are enough to tell 0, 1 and "more". The sibling lookup over ICatalogItem has the same flaw and gets the same treatment, so both should behave identically. Tests should cover three cases: a successful search with no items gives NoMatchingCatalogItemsFound, two or more items give Internal, and exactly one item is returned unchanged. The existing failure path with SearchExceptions should still throw as before.